The TLS 1.3 record decryption wrongly rejects inner plaintext whose only non-zero byte is the very first one. A record with empty content followed by its content-type byte and any zero padding gets an "only zero bytes (padding)" unexpected-message alert. Such records should be accepted. Separately, the raw bytes reported for each decrypted record are cut short. They should cover the whole record as received: the 5-byte header plus the full length from the header.

In the padding scan, the loop runs from the last byte of `plainData` down while `i > 0`, so index 0 is never examined. Afterwards, `i <= 0` is treated as all padding. That merges two different cases. In the first, the whole buffer is zero. In the second, the content-type byte sits at index 0 with nothing before it, which is what an empty-content record looks like. The second case is probably legitimate, for example a zero-length application-data fragment. I'll let the loop run through index 0 with `i >= 0` and raise the alert only when `i < 0`, meaning no non-zero byte was found anywhere. A single-byte buffer that holds a non-zero type then passes, and a buffer of all zeros (including a single zero byte) still gets the unexpected-message alert. The code that follows uses `i` as the content-type position, so it probably needs a check that it handles index 0 and an empty content slice correctly.

The second problem is in the raw-data slice handed to `createFullRecordResult`. It is sized as 5 plus the count of the decrypted content view, and that count is smaller than the encrypted payload because the tag, type byte and padding are gone. The size should be 5 plus `recordHeader.Length`, the same length already used to split off `remainingData`. Tests should cover a record with empty content, an all-zero plaintext, and that the raw slice length equals the header size plus the record length.